The supplier tab view models, and the data-exchange code beside them, no longer build against the current shared view-model helpers, logging API and SupplyConnect enums. The combo-box item type, the lookup helper for picking an entry by enum value, several exchange-mode and plugin-type members, and some logging parameter names have been renamed there. The supplier settings should compile again with the same behaviour. The same modes must still be offered for each supported feature set. A stored mode that is no longer offered must still fall back to the first entry.

Right now this view model fills the combo boxes for father price recalculation, product creation, catalog exchange and stock exchange. Each one is a list of ComboBoxViewModel<T> items. It then picks the entry that matches the stored model value using ElementForOrDefault, and falls back with `?? First()`. The catalog and stock lists start from `_operations`, minus the None mode. Modes are then removed depending on sessionHelper: QuickSync goes when catalog data or quick sync is missing, or when product search is possible but catalog fetching is not. FULL and AutomaticStockSync go when stock sync is missing. FULL also goes when multi-supplier support is present. If nothing is left, None is added back. The converter's ConvertBack casts the bound value to OptionViewModel<ExchangeOperationMode>. But the Convert side already treats the list as IEnumerable<ComboBoxViewModel<ExchangeOperationMode>>.

The cause is outside this file. The shared helpers and the enum have moved on. The option item type is now ComboBoxViewModel. The by-value lookup I call is ElementFor, not ElementForOrDefault. ExchangeOperationMode.None is now NotSupported, FULL is WholeRepositoryDataSync, and in the exchange services Fetch and Sync become DataFetch and DataSync. PluginType.PriceCalculation is now Calculator. The log session takes `ex:` instead of `exception:` and `keywords:` instead of `tags:`. So this is a mechanical rename through every call site, with no change in logic.

I am keeping the existing structure and renaming in place. I could restructure the filtering or add a local wrapper that keeps the old names, but a wrapper would only hide the drift and would have to be kept up by hand. A one-to-one rename keeps the feature checks, the removal order and the fallbacks exactly as they are. That makes it easy to review. The ConvertBack cast to ComboBoxViewModel also matches what Convert already expects, so both directions agree on the item type.

The part that needs care is the lookup. Every selection is written as `ElementFor(value) ?? First()` (FirstOrDefault() in the converter), and the removals check `!= null`. Those fallbacks only work if ElementFor returns null on a miss rather than throwing. Before this, ElementFor was used only to re-add None, where a hit was expected. I need to confirm its contract in the helper library before I rely on it. There is also a second issue. If it returns null, the "add NotSupported when empty" branch would quietly add a null entry when `_operations` lacks that mode, where before it probably failed loudly. I should also check that NotSupported really is the old None value, so stored settings still map to it.

Other code changes with this. The calculator plugin view model needs the new cast type and PluginType.Calculator, and it needs an alias to settle an IPluginService name clash. The exchange services need the new mode names in their guard clauses and switch cases, and the renamed logging arguments. Anything else that uses the old enum names, including persisted or serialized values and XAML bindings, probably needs a look so the build and the stored settings stay consistent.

Tests should fix the behaviour that must survive. A stored mode that is no longer offered selects the first available entry. Without the catalog data feature, both VendorDefaultStrategy and DefaultForEachSubProduct are removed from the product creation modes. Without stock sync, WholeRepositoryDataSync and AutomaticStockSync are removed. With multi-supplier support, WholeRepositoryDataSync is removed. When every mode is filtered out, the list holds exactly the NotSupported entry and that entry is selected. The converter should also round-trip, including ConvertBack of null giving the default mode.